Card-status bits are referred to under several different names across the codebase. In this manager, the loop that fills the general, premium, red-diamond and special shops marks cards with a status called "Happened", while the model's own shop-filling code uses an "in shop" bit. Several calls here also no longer match what they call: the daily and regular loot server-action names, the profile serialization used for sync, and the named arguments to the grinds and statistics helpers. The project should build again, and every card-status bit should come from one shared definition so saved profiles and the UI read the same bits.

Right now the profile manager fills the four shops (GeneralShop, PremiumShop, RedDiamondShop, SpecialShop) by creating a Card per config entry and setting a bit taken from CardStatus.Happened. The model code that builds the same shops uses (int)CardFlagProperties.InShop instead. Elsewhere the same kind of bit is reached through CardStateFlags.FirstSeen, CardStates.InDeck, CardStatusBits.New and NotVisited, and FlagsHelper.IdentifyCardStatusFlag.UnseenCard. That is at least five names for one integer field, Card.Status. Whether they all agree on the numbers still needs a look. Either way, one shop path marking "Happened" and the other marking "InShop" is a real inconsistency for any code that later checks the in-shop bit.

I am adding one static class of integer constants, CardStatusFlags, with the bit numbers InShop, UpgradeBooster, UnseenCard, New, ForgeReady, NotVisited, InDeck and FirstSeen. Every FlagsHelper.SetBit and CheckBit call will pass those constants directly. I am using int constants rather than another enum because several call sites currently cast an enum to int just to pass it, and FlagsHelper works on bit numbers. Plain constants drop the casts and leave no room for a second enum to drift. In this file all four shop loops switch to CardStatusFlags.InShop, so both shop-building paths set the same bit.

The numbers are the risky part. Card.Status is stored in saved profiles and probably comes back from the server in model diffs, so each constant has to keep the position the old names used. In particular, UnseenCard has to stay where the collection panel expects it, since a clear bit there shows the "new" mark. I need to check each old enum value against the new constant before removing the old types. I also need to confirm that the old Happened bit really was the in-shop bit and not something else.

The other mismatches in this manager are in the same state. LootTakeAll, LootTakeCard and LootComplete pick the daily or regular server action, and the names they use today do not line up with the ServerActionTypes members I intend to use: DailyTakeAll, DailyOpenCard, LootOpenCard, DailyTakeCard and DailyComplete. I will keep the nested conditional in LootTakeCard intact. A booster maps to DailyOpenCard or LootOpenCard, and anything else maps to DailyTakeCard or LootTakeCard. Swapping those branches would send the wrong request without any error.

SyncProfile should get its JSON from ProfileStorage.Instance.GetProfileString(Profile) rather than calling ProfileJsonSerializer directly. That way the string sent to the server is produced the same way storage produces it. The named arguments need updating as well: GrindsHelper.UpdateGrinds takes save: false, and StatisticManager.UpdateProfileId takes forceUpdate: false. I will also correct the comment above the ContainesNode checks, which calls stack the third argument when the calls pass it as the second. Outside this file, the card-generating logic and the rarity upgrade need the new constants. The rarity upgrade also has to choose between TowerDeck and MagicDeck by the tower category, and the tower-or-magic chooser has to return CardCategories.Magic. One logic class also needs a StartProcess(ServerAction) stub that throws NotSupportedException.

For tests, I want to check that a shop card built by this manager and one built by the model carry the same set bit. I also want each CardStatusFlags value to equal its old counterpart, and the collection panel's "new" mark to still follow a clear UnseenCard bit. Finally, each combination of the lootType and daily arguments should produce the expected ServerActionTypes value.